An ODC file that has no Catalog meta line and a one-part table name such as CUSTOMERS loses its table name when it is read. So the connection cannot open the table or count its rows. Such files should read the table name as written and open normally.

When the single-table parser in ODCFileAvailable sees a command text, it sets TableSaved only inside the branch that strips the catalog name, which runs only when CatalogSaved is non-empty. The schema-stripping step that follows works on TableSaved. So with no catalog, TableSaved is never filled from CommandText, and a plain CUSTOMERS comes out as nothing. The fix is to set TableSaved from CommandText first and then let each strip step work on TableSaved. I prefer this to copying the assignment into an else branch, because each strip step then applies only when its part is present. A bare name passes through both steps untouched.

The test writes an ODC the usual way and removes the line starting with "<meta name=Catalog". It then checks that TableSaved is "CUSTOMERS" and that DataAccess.OpenConnectionToTable succeeds, passing the error text so a failure shows it. Last, it checks that RowCount is 3 for the fixture data.